The editor stores a pair of drag coordinates named as if they were the mouse position where a drag began, but they never hold that. When a resize starts they hold the edge of the object that stays fixed. When a move starts they hold the offset of the grab point inside the object. The names mislead anyone reading or extending the resize and move handling, so they should be renamed to say what they actually hold. This file also has to follow the editor members that are being renamed at the same time, so the project still builds. Editing behaviour must not change.

In Select mode, a left mouse down on a resizable border decides which edge of the object stays fixed. For the Top, TopLeftCorner and TopRightCorner positions it stores this.y + height in dsd.YDragStart, and this.y for every other position. For Left, TopLeftCorner and BottomLeftCorner it stores this.x + width in dsd.XDragStart, and this.x otherwise. It then sets Resize mode and records the ResizePosition. A press inside a moveable object stores x - this.x and y - this.y in the same two fields and sets Move mode. On release in Move mode, the object is shifted by the mouse travel minus that grab offset, which is the "grabbed 5 in, released at 120, x becomes 115" case in the comment. applyResize sets both fields back to 0.

So the fields never hold a drag start point. They hold either the fixed corner of a resize or the grab offset of a move. I want one name that covers both meanings: the point the current operation is anchored to. AnchorX and AnchorY fit. I did think about splitting them into a resize-anchor pair and a move-offset pair, since the code clearly uses them for two different things. But Mode cannot be Move and Resize at the same time, so the two uses never overlap. Splitting would add state to the editor and touch every reader for no change in behaviour. One renamed pair is the smaller and clearer change.

The other edits in this file follow members that are declared and renamed elsewhere. These are the editor-mode enum (its members Select, Resize, Move and CopyText keep their names), the method that notifies the editor of a cursor change, and the conversion to viewport coordinates. The renamed members of that enum and of the editor class now carry names whose meaning is unclear. I can only match them, not reinterpret them. The bounding-box test pointInsideBB is declared in this file as protected internal virtual, so I rename it here. Every override in a subclass must be renamed with it, or the compiler will report that no suitable method exists to override. Every caller must follow too, such as the signal-line hit test and FindClickedObject.

The main risk is an accidental change in behaviour, so I keep everything else exactly as it is. The mode checks keep their order. The 0 and 1 return values stay the same. CopyText still ends when the release is inside the bounding box or previews are off. The early return for non-Select modes stays. The resets to 0 and to Positions.Outside in applyResize stay. The Move release still sets Select mode and the Arrow cursor.

Beyond this file, every reader and writer of the old drag fields needs a look. Subclasses that override applyResize or the mouse handlers probably read the anchor to compute the new size. The other files also pick up the renamed style container, the exception caught around the overlay lookup, and the renamed row-height, mouse-moving and undo members, so I update those call sites together.

Tests should pin down the current behaviour, not the names. Moving an object grabbed 5 units in and released at 120 must leave x at 115. Resizing from the top edge must keep the bottom edge fixed, and resizing from the left edge must keep the right edge fixed. After applyResize the mode must be Select, both anchors 0, and ResizePosition Outside. A CopyText release inside the object must return 1 and switch to Select.